The scrolling panels misbehave. On screens narrower than 800 px, the credits strip jumps according to its horizontal position instead of its height. Both the credits and track strips keep drifting after the mouse is released. Offer-wall coin deliveries after the first also inflate the stored "Limit". Scrolling should follow the finger or mouse and stop when input ends, and repeat deliveries should be counted correctly.

In AboutScroll, the narrow-screen branch clamps `trans.localPosition.x + deltaY` into -11.5..0 and writes the result as y, so the strip's height is taken from its x position. `deltaY` is also only assigned while `Input.GetMouseButton(0)` holds, and touch input returns early when the touch count isn't 1. The last delta therefore keeps being applied every frame. I'll clamp y, and reset the delta to zero when the button is up or there isn't exactly one touch, rather than adding friction or damping. TrackScroll has the same drift, so it gets the same reset, with the touch count check moved inside `processTouchInput`. In SponsorPayZD, `Menu.max_coins` is never raised after the overflow is added to "Limit", so each later delivery counts the whole excess again. Setting it to the new balance fixes that.

In the tests, I'll extend the coins test with a second delivery of 100, expecting Limit 150. A new test puts the strip at (-5, -3, 0) on a 480 px screen and applies one held frame with Mouse Y 1, then two released frames. y should be -2.4 and stay there. The existing scroll tests need their expected positions updated.